The mark controllers reach the same point-conversion helper on ImGearARTFormsMarkController under several different names: E, ConvertPointsCoord and AsArray. This makes the controllers hard to read and keep consistent. Every controller should call one clearly named helper.

This line controller's CreateMark and CanCreateMark both pass the incoming points through ImGearARTFormsMarkController.E to get an array. CreateMark reads the first two entries as the start and end of a cloned line template. CanCreateMark refuses creation when the array length is below 2, which guards that indexing. Other controllers call what is probably the same conversion under different names: ConvertPointsCoord, AsArray and E. The name E says nothing about its purpose.

I am settling on NormalizePoints as the single name and pointing every caller at it, rather than keeping aliases side by side. The helper's definition in the mark controller base has to be renamed, and the other controllers updated along with it. Some base classes also need to become readable names. The behaviour must not change. A test should confirm that a line still takes its start and end from the first two points, and that one point still makes CanCreateMark return false.